A rotated box placed on an edge segment reports the same side for both where the edge enters it and where it leaves it: its rotated left edge. The edge should enter on one side and leave on the opposite side. Otherwise edges routed through the box look wrong.

Today getOutSegments in the rotated box builds its segment from two corners at center.x minus half of mySize.width, at the top and bottom. After rotatePoint these are the same corners getInSegments uses. The doc comment even says that both sides are the rotated left edge. So any route that goes in and then out of the box starts and ends on the same side. The fix is to place the out corners at center.x plus half the width, which gives the rotated right edge. I also need to update the comment to match. The rest stays as it is: the rotation, the single-segment array, and getInSegments.

A test should attach the box to a vertical line running from y 0 to y 100. With a 40-wide box, the box turns with the line and sits at the in end. The in segment's endpoints should both be at y 60, and the out segment's at y 100. That way each side faces its own end of the line and the two sides are distinct.